Some method names in the setup dialog misdescribe what the methods do, which makes the code hard to read and maintain. The method called when the photo folder changes claims to detect existing data, but it only suggests a default data-folder name. The method that updates the data path and info labels, and the public validation method, have numbered names that say nothing about their purpose. Each should have a name that states its job, and the comments that refer to these methods should match. Behaviour must stay the same.

The dialog has three methods whose names do not match their bodies. DetectExisting runs at startup after the default picture folder is chosen, and again from the _lib TextChanged handler when the user has not touched the name. It detects nothing. If the library text is not blank, it sets _name.Text to "TravelGalleryData". Refresh2 writes the "Folder danych" label from DataPath() and sets _info's colour to Th.Warn or Th.Txt2. Validate2 returns a message string, such as "Folder ze zdjęciami nie istnieje.", or null when the input is valid. Confirm shows that message in a MessageBox.

The cause is naming only. DetectExisting suggests a scan for existing data that is not there, which is misleading to anyone reading the _filling logic. The "2" suffixes look like a way to avoid clashing with inherited members. Validate2 probably avoids hiding Form's Validate(), and Refresh2 avoids Control's Refresh(). The names I pick must also avoid those members. SuggestDataName says what the first method really does. RefreshInfo names the labels it updates and does not collide with Refresh. ValidationError describes the return value, an error text or null, and does not collide with Validate.

I am renaming only and keeping the method bodies. I could instead make the first method detect an existing data folder, but that would change behaviour, and the request is for clarity, not a new feature. The comments around the _lib and _name handlers name DetectExisting when they explain why its rename does not set _nameTouched. Those comments have to follow the new name, or they will point at a method that no longer exists. The comment that says writing _loc does not recompute _locFollowsLib stays as it is.

Validate2 is public, so I have to search the project for callers outside this dialog before renaming it. I expect none beyond Confirm, but I still need to check. The other two methods are private in practice, being used only inside the form's constructor wiring and handlers. Renaming them is local as long as I update every call site. Those are the startup path, the _lib handler, the _name and _loc handlers, and the final refresh at the end of the constructor.

Since behaviour is meant to be identical, the build is the main check. The renamed calls must compile, and no leftover reference to the old names may remain. A test should confirm that a non-empty library path still proposes "TravelGalleryData" while the name is untouched, and that a user-typed name survives a library change. It should also check that ValidationError returns the same messages as before for a missing photo folder and returns null for valid input.